Once a model is open, changing the antialiasing method in the renderer options makes the dialog show "x4" instead of the list label "4x". After that, choosing 4x stops being applied to the model, and the sensitivity control stays enabled even though 4x is selected. The dialog should keep showing "4x" and behave the same whether or not a model is open.

Today the handler maps the combo text to the enum. "4x" becomes AntialiasingMethod.x4 and "Adaptive" becomes Adaptive. It then writes Antialiasingmethod.ToString() back into renderer_AntialiasingMethod.Text. For x4 that writes "x4", which is the enum member name and not the label in the list. Every later check against "4x" then fails. That includes the check that sets x4 on Model.Active.Renderer and the one that disables renderer_AntialiasingSensitivity. The stored renderer_AntialiasingMethod_string is copied from the Text after the write-back, so with a model open it also ends up holding "x4".

The fix is to translate x4 back to "4x" during the write-back and keep ToString() for every other member, since names like Adaptive already match their labels. I considered renaming the enum member, but a member name cannot start with a digit, so I handle the mapping at the display point. The string and the Enabled checks below read Text after the write-back, so no further change is needed there. A test should open a model, select 4x, and confirm three things: Text stays "4x", the stored string is "4x", and sensitivity is disabled. A second test should confirm that Adaptive still round-trips unchanged.